When a recording is removed from the project, or moved up or down in the recordings list, the disc menus do not follow. Their scene buttons keep pointing at old track positions and can show the wrong title or image. Menu buttons should always match the current order and set of recordings.

In this GUI, deleting recordings runs Context.Project.VideoTracks.Remove(vt) in a loop, then autosaves and marks the undo state dirty. Reordering removes the track and reinserts it at positions.First(), then calls RefreshRecList(). Neither path tells the disc menus. Buttons hold a VideoRecord index, so after either change the index probably refers to a different track or to one that no longer exists. The project-side split code has the same gap, and I am adding the same refresh there. The test already calls DiskMenu.InitMenuSceneHighlightMatrix() after RemoveAt, so that static call is the existing way to rebuild the mapping.

I call it right after the track list mutates and before the autosave or the list refresh, so the saved state and the redraw both see correct menus. I rebuild once after the whole delete loop rather than on every removal. The test should add a track, remove one, move one down, and then check button texts, VideoRecord indices 0 and 1, and that the images stay attached to their own tracks.